When a carousel item's original size has been overwritten, the explicitly given width and height still get multiplied by the target scale, so the item's icon ends up the wrong size. Also, its keyframe animation is never picked up in that case. An overwritten size should be used exactly as given, and the animation should be found either way.

In the else branch, `_animation` is fetched from `_item.GetComponentInChildren<KeyframeAnimator>()` only inside the `!_originalSizeOverwritten` block. That block also reads width and height from the `UIAnimationWidgetContainer`. So when a caller has overwritten the size, `_animation` is never assigned. After the branch, `_originalWidth` and `_originalHeight` are always multiplied by `_targetScale` and rounded up with `Mathf.CeilToInt`. An overwritten size therefore gets scaled as well. Scaling is meant for a size read from the widget, not one the caller already chose.

I'll move the animator lookup ahead of the overwrite check so it runs in both cases. I'll wrap the scaling in the same `!_originalSizeOverwritten` condition and update the comment. The fit to `_iconSize` afterwards stays as it is. Tests should check that an overwritten 300x150 with `_targetScale` 0.5 stays 300x150 before fitting, while a read size becomes 150x75. They should also check that `_animation` is non-null when the size is overwritten and a `KeyframeAnimator` exists.